When an API call goes through the retry wrapper, the control handed to the callback does not run with bad-request responses set to throw. The wrapper should turn that on for every attempt, so retry handling behaves the same way each time. Callers must still get a normal BadRequest result back, not an exception.

CallAPI_RetryControl runs the delegate against the control and retries when the delegate throws, as the IOException on the first attempt shows. From what the test reads, the control passed in as c probably does not have BadRequest2Throw switched on during those attempts. That leaves how a 400 is handled inside a retried call up to whatever state the caller left the control in. I want the wrapper to set the flag itself before each attempt, rather than relying on callers to set it.

The edge cases are the exception path and the caller's own setting. The flag should probably go back to its earlier value once the wrapper returns, whether the call succeeds, fails or is retried, so it does not leak into later direct calls. The existing behaviour must also hold: a BadRequest from inside the wrapper still comes back as a result with HttpStatus BadRequest. If the flag now makes a 400 throw internally, the wrapper has to turn that back into a result. The test should capture c.BadRequest2Throw inside the delegate on a call that succeeds after an earlier failure and assert it is true. It should also keep the checks on the OK status and the returned BadRequest status.